The property-editing dialog in ArtSelect is hard to read because nearly every assignment and call carries an explicit cast that adds nothing. Examples are `null` cast to a type, `string.Empty` cast to `object`, lambdas wrapped in `Predicate<CProp>`, and controls cast to `Control` or `IButtonControl`. The clutter hides what the code actually does and makes reviews and future edits slower. I want the file tidied so it reads like normal C#. The dialog must behave exactly as it does now: the same rows and values, the same null handling in cells, and the same OK/Cancel and context-menu behaviour.

The dialog code is full of casts the compiler does not need. `null` is cast to `ContextMenuStrip` and `CProp` before assignment. `string.Empty` is cast to `object` before going into `DefaultCellStyle.DataSourceNullValue`, which is already an object-typed property. Lambdas passed to `List<CProp>.Find` are wrapped in `(Predicate<CProp>)`. Each argument to `dataGridView1.Rows.Add` is cast to `object` by hand. In `InitializeComponent`, `Container` is cast to `IContainer`, menu items and columns are upcast into their arrays, buttons are cast to `IButtonControl`, and controls are cast to `Control`. It is unclear why the file is written this way. None of these casts changes a type the compiler would not already infer, so they only add noise.

The fix is to drop the casts and leave everything else as it is. I am not going to restructure the merge logic over `propsTotal` and `propsMixed` or touch the designer layout. The point is a readable file with identical behaviour, and mixing in logic changes would make that harder to verify. Casts that merely restate a target type, or turn a lambda into the only delegate type the method accepts, can go without any thought about semantics.

The casts that need care are the ones that could steer overload resolution. `Rows.Add` has several overloads, but with three arguments only the `params object[]` form fits, so `false`, `cProp3.Name` and `cProp3.Value` still land in the same three cells, with the bool boxed implicitly. `List<T>.Find` takes only a `Predicate<T>`, so the bare lambda binds the same way. For `new Dictionary<string, CProp>(properties)`, the `IDictionary<string, CProp>` constructor should be the best match even if the runtime also offers an `IEnumerable<KeyValuePair<…>>` overload, because `IDictionary` derives from it. Either way the result is a copy of the dictionary. The comment about later removals not disturbing the enumerated dictionary still holds, since the new instance is still a separate copy. `DataSourceNullValue` keeps receiving an empty string, so an emptied cell still stores `string.Empty` and not `DBNull`.

The one spot I want to check in the rest of the project is `new CProp(name, (object)value)`, which appears twice. The cast to `object` hints that the constructor takes an `object`. If `CProp` also had a constructor taking a `string` second parameter, removing the cast could pick it when `Value` is statically typed as `string`. The code tests `cProp3.Value is string` and compares `Value` with null, so `Value` is probably typed as `object`, which would make the cast a no-op. I will confirm the declared type of `CProp.Value` and the constructor set before relying on that.

Nothing outside this file should need to change. Every edit is local, and no signature, field or event wiring changes. The designer-style code in `InitializeComponent` keeps the same order of statements, so control layout and z-order do not move.

For verification, the build should succeed with no new warnings. A check of the dialog should confirm the following. Opening it over several selected items shows one row per string-valued attribute, with the checkbox unticked, the name in the second column and the value in the third. Attributes with differing values across items keep their distinct styling. Clearing a cell and saving writes an empty string. Enter and Escape still trigger OK and Cancel. The right-click "add attribute" menu still appears on the grid and is cleared when `SetContextMenuStripToNull` runs.